If a client connects to the message server and then resets the connection before the server takes it in, the server should stay up and serve the next client. Today that abort can break the accept loop, leaving later clients unserved.

The server listens on MessageServer.ListeningAddress and ListeningPort. Its accept loop probably treats any failure while accepting or first handling a connection as fatal. A client that connects and resets right away (the RST case) probably makes accept or the first read throw. That exception then ends the loop, or leaves the server stuck. The fix belongs in the server: it should see a connection that dies before it is taken in as that one client's problem, drop it, and keep accepting. I'd rather do that than catch everything broadly, because real listener failures and Stop() still need to end the loop cleanly.

The test should pin this down. It starts a server with StartServerOnAFreePort, and a raw Socket connects and is reset through the existing Reset helper. AssertTheNextClientIsServed then checks that a normal client still gets served. The finally block stops the server so a failing run doesn't leak the port. The reset probably needs linger set to zero so it sends a true RST rather than a graceful close.